In this form's code, the getter that returns the picked device's local IP uses a vague variable name, and the station-number assignments carry a cast that adds nothing. Tidy these so the code reads clearly, without changing any behaviour users see.

The getter reads ipAddrTxt.Tag as a DeviceInfo into a variable called obj. It returns an empty string when that is null, and LocalIp otherwise. The name says nothing about what the variable holds, so I will call it device. The null check and both return values stay exactly as they are.

In the AllInOneServo and ServoMotor branches, nudStationNo.Value is set from (decimal)_stationNo. I need to confirm the type of _stationNo. It is probably an integral type, and C# converts integral types to decimal implicitly, so the explicit cast is noise and I can drop it. If _stationNo turns out to be a floating-point type, dropping the cast would not compile, so the build itself checks this. The Value setter still throws when _stationNo is outside the control's range, and the comment about that stays accurate.

Nothing else needs to change. A test should only confirm that behaviour is preserved: the property returns an empty string when Tag is not a DeviceInfo and the device's LocalIp when it is, and the station number shows in both servo modes.